In the Entity Framework mapping for documents, the block of one-to-many relationships has no explanation. A reader can't tell at a glance how instruments, images, legals and parties tie back to their document. Add a short note that states the shared foreign key, so the mapping is easier to maintain.

The mapping configures several HasMany relationships, DocumentInstruments, Images and Legals among them. Each one is WithOptional and uses HasForeignKey on the child's DocumentId property. Nothing in the configuration says that these properties all resolve to a single DocID column on the child tables. Someone reading it has to open each child mapping to confirm that. Parties probably follows the same pattern just below, and I'll check it before the note claims that. I'll also check that each child mapping maps DocumentId to a column named DocID, because the comment should name the real column.

A single comment line above the block is the lightest fix. It covers all the relationships at once and changes no behavior, so the model and the generated SQL stay as they are. The other option is a comment on every HasMany call, which would repeat the same fact four times. Since nothing functional changes, no test is needed beyond the project still building.